The dialog tests reuse whatever main window another test left in AppVars._MDIParent and never put it back. That window may be hidden or disabled, or one from an earlier class, so tests depend on run order. Each dialog test should get its own main window and restore the previous one afterwards.

Right now DialogiTests' constructor connects to the database and creates an MDIParent only when AppVars._MDIParent is Nothing. It never shows it and never cleans it up. If another class already put a window there, possibly a disposed, hidden or disabled one, the dialogs size and place themselves by it, and whatever this class creates stays behind for the next class. The document and map tests have the same pattern, so I want one shared helper that swaps in a fresh main window and puts the old one back.

For the dialogs the window only has to exist, not be shown, because they only size and place themselves by it. So I create it unshown, and the user and application settings stay untouched. The class becomes IDisposable so that xUnit closes the window after each test and the previous _MDIParent returns. A test should show that AppVars._MDIParent is the same before and after a dialog test.